Downloading a pasted list of videos is unreliable. When every video succeeds, the whole list is downloaded a second time, which wastes bandwidth and leaves stray copies in the temp folder. When one link cannot be resolved, or has no usable MP4, the download worker stops with an error instead of moving on, and the title rows in the list drift out of step with their links. I want each good video downloaded exactly once. A bad link should be skipped and leave its row visible. The list should only be walked again if titles are still listed.

Today backgroundWorker_DoWork filters variables.vidlists into dupsRemoved and resolves titles, replacing the row at idx2 with each title. It then downloads one link at a time and, when that loop ends, always calls listVideoDownloader.RunWorkerAsync. That second worker walks dupsRemoved again with the same resolve, pick, decrypt and download steps. So a fully successful run fetches every video twice. The only signal that anything is left to do is the listBox, because the finish handler removes each completed title's row.

There are three failure points. In the title loop the catch shows a message but leaves idx2 where it is, so the next good title overwrites the failed link's row and later rows shift. In each download loop, DownloadUrlResolver.GetDownloadUrls is called bare, so a bad link throws out of DoWork. When it resolves but no MP4 matches the candidate resolutions, video keeps whatever the previous pass left there, or stays null, and video.RequiresDecryption or video.Title then fails or acts on the wrong video. The same resolve-and-pick code appears in vidCall, backgroundWorker_DoWork and listVideoDownloader_DoWork, so all three need the same handling.

I'll make idx2 advance in the title catch too, so a failed link keeps its own row. In each download loop, I'll wrap GetDownloadUrls in a try that falls back to an empty sequence and set video to null before the resolution search. If nothing was picked, I'll bump idx and continue. Keeping the row in place is deliberate: the list stays non-empty, and that is what gates the second pass. I'm choosing the listBox count as the condition rather than adding a separate failure counter. The rows already show what is unfinished, and the finish handler keeps them up to date. backgroundWorker_RunWorkerCompleted builds paths from video.Title, so it needs an early return when video is null, which covers a run whose last link was skipped.

While I'm in the finish handler, FindString and SetSelected are called on listBox directly, even though that code runs off the UI thread like the other handlers. Their neighbours already go through Invoke. I'll route the lookup through Invoke with a Func<int> and the selection through Invoke as well, so the handler is consistent.

There are some edge cases. If every link fails, no video is ever chosen, nothing is downloaded, and every row stays. The second pass then tries each link once more and skips the ones that fail again, so it does not loop forever. The empty catch around GetDownloadUrls means a skipped link gives no message in the download loops, but its row staying in the list is the visible sign. The header comment and the summary on listVideoDownloader_DoWork should say the second pass runs only when titles remain. The registration code's startup path is being corrected separately, and its test covers that.

The list test should paste two good links, a duplicate and a non-YouTube link. It should check that both files land under their sanitized titles with the 720 bytes and that the listBox ends empty. It should also check that the temp folder holds no non-empty file, which would be left there if a second pass had downloaded again. A follow-up test with one unresolvable link should check that the good video still arrives and that the bad link's row is still listed.